When partner events fail to load for the statement report, the error is silently swallowed. The user gets a report with the partner-event section missing and no sign that anything went wrong. They should see the error message, and the report should still be produced.

Today the report form reads the selected event type and then calls partnerEventTableAdapter.Fill for statementReportDataSet.PartnerEvent, passing the event type, PartnerEdit.PartnerId and the from/to dates. This sits inside an empty catch. Any exception is dropped, and mReportLoader.SetData runs anyway. The user cannot tell an empty section that has no events from one that failed to load. The same silent-catch pattern is being replaced with warnings in the related debit-management forms, so this one should match.

I keep the try and let the report carry on, since a missing section is better than no report. The catch takes the exception and shows ex.Message through Gardatra.Base.CMessageBox.Warning, owned by this form. I do not rethrow, because that would block the whole report over one section. The comment needs updating to say the error is shown. A test should force Fill to throw and check two things: a warning appears, and SetData is still called with the dataset.